Several request paths in this client read a JSON reply from a web response and never release that response afterwards. Under repeated calls, the open responses probably keep connections tied up until they time out or are collected. Each response should be released as soon as its body has been read, so later requests are not starved.

In four places the code builds a StreamReader over response.GetResponseStream(), reads the whole body into a json string with ReadToEnd, and then goes straight on to strip the {"value": wrapper and deserialize. Nothing afterward closes the response or the reader. An HTTP response that is not closed probably holds its connection until it is finalized, and with a connection limit per host that can stall later requests. The fix is to call response.Close() directly after ReadToEnd. By then the body is already in memory as a string, so the trimming and deserializing that follow still work.

I could wrap the response and reader in using blocks, but that would mean restructuring the existing try blocks in four methods. One Close right after the read is smaller and matches the code as it stands. The gap is that if ReadToEnd itself throws, the response stays open. I'll have to check whether the surrounding catch handles that. A useful test would issue many calls in a row, more than the connection limit, and make sure none of them hangs.